Two XML helper gaps need closing. Deserializing a Book whose root element carries a default namespace, such as urn:a and then urn:b, should still give the right Title each time. And a DateTime property passed to MTXmlConvert.ToXmlElements should come out as its plain text value.

In ToXmlElements, a value is written with ToString() only when its type has no public properties. DateTime has plenty of public properties, so it skips that branch and goes down the property path, which is not what anyone expects for a date. I am widening the condition to also catch values that are IFormattable. That is better than listing DateTime or a few other types, because decimal, Guid and TimeSpan are covered the same way. The output still uses the current culture, as the comment already says. So the test compares against new DateTime(2024, 5, 1).ToString() rather than a fixed string. One side effect is that a user class with properties that also implements IFormattable will now be flattened to its ToString(). I accept that.

For deserialization, the path through DeserializeXmlObject and XmlSerializerCache probably depends on the root namespace. That code still needs a look. The test reads one document with xmlns urn:a and then one with urn:b. It should pin that each call returns its own Title, so a serializer prepared for the first namespace is not reused for the second.